The ElreVia platform libraries we build against now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our plugin code still refers to the old namespace, so it no longer compiles against the current platform assemblies. Every reference needs to point at the new namespace.

This file pulls in ElreVia's Core, Core.Device, Core.LanguageModel and DeviceObject namespaces through using directives under the _3S prefix. GetIndex also names its device parameter with a fully qualified _3S.ElreVia.Core.Objects.IObject. Now that the platform exposes these types under PELTELOR.ElreVia, both the usings and that inline qualified name fail to resolve. The fix is a namespace rename only. The offset and range logic in GetIndex and the other method bodies stay as they are.

Fixing the usings alone is not enough. Fully qualified references inside signatures, attributes, foreach casts and alias directives (such as Objects = ...) break the same way, so I need to search the whole solution for the _3S.ElreVia prefix, not only this file. The sub-namespace names stay identical, so each edit is a straight prefix swap. A clean build of every project is the real test. Existing GetIndex tests should still pass unchanged.